Enemies that move vertically stop bouncing properly. After a collision sends one of them UP, the next collision does not send it back DOWN, so it drifts off its patrol. The rule should be a plain alternation: UP goes to DOWN and DOWN goes to UP, with left and right still flipping as they do now.

Separately, each enemy and hazard class stores its main animation under a different, sometimes cryptic name. They should all use one consistent name. When this enemy is stomped it should play that main animation once.

In this enemy's update, each geom in inGeoms that collides with m_Geom steps the vertical direction. Today the first check is against DIRECTION.IDLE, which goes to DOWN, and DOWN probably goes to UP. Nothing moves UP back to DOWN, so an enemy that reaches UP stays there. Another enemy class has the same flaw with DIRECTION.DEFAULT. I'll change the check to UP in both places, so collisions alternate cleanly, and update the comments to match. IDLE will no longer take part. I need to check whether any spawn data starts a vertical enemy in IDLE, because such an enemy would now never start moving on a collision.

For the animation, the base sprite and its subclasses store the main sequence under several names: ap/aq, sequence/sequenceTiming, m_AnimationSequence, m_animationSequence. I'm unifying them as m_Sequence and m_SequenceTiming and updating every constructor and every reset-after-stun call. The field declarations also need a look so the old names go away. In this class, all three stomp branches (player two falling, the other two-player branch, and a hit from m_Camera.Player.Geom) currently play m_OpeningSequence. They will play m_Sequence without looping. The faint-star animation and the m_CurrentHitPoint decrement stay as they are. Whether m_OpeningSequence is still used anywhere else in the class needs checking.

A test should pin down four things. Repeated single collisions make a vertical enemy alternate DOWN, UP, DOWN. Two colliding geoms in one frame swap LEFT and RIGHT twice and end where they started. Each stomp branch starts the main sequence non-looping. Each stomp lowers hit points by one.